The race logic class for the Circus Maximus chariot minigame uses placeholder local names throughout: `num`, `num2`, `num3`, `flag`, and a local `gameObject` that hides the component's own property of the same name. The same counter is reused for carts in one loop and horses in the next, so readers must work out its role each time. The click handling, winner selection, horse flashing and per-frame cart updates should read clearly without tracing every loop by hand. The game must behave exactly as it does now.

The class works, but its locals say nothing about their roles. In `DoClick`, `num` first walks `carts` to find the clicked menu cart, then walks `horseAttentionNeeded` to find the clicked horse. `num2` walks the horses again to pick the next flashing time, and `num3` is the random pick from 0 to 3. In `Update`, `num2` walks `carts`, `horseAttentionNeeded` and `horseAttentionTimes` in turn, `num` walks the horses after a race starts, and `flag` records whether any horse is flashing red. In the end-of-race block, `num` and `num2` hold the best normalised animation time and the index of the cart with it. Readers have to rebuild this from context each time.

The fix is renaming only. The tempting alternative is to also tighten the loop structure. The `for (; index < ...; index++)` forms and the hand-written `while` loops could become ordinary `for` loops with scoped variables. The repeated `carts[x].animation[carts[x].animation.clip.name]` lookups could also be pulled into a local. I am holding back from both. Each one changes which code is in scope or how often a lookup runs. That is worth doing separately, where it can be checked on its own. A pure rename can be checked line by line against the old code with no judgement about control flow.

For the names, I follow what each variable actually holds. The counter that moves across several arrays becomes `index`, because it serves carts in some loops and horse arrays in others, and a narrower name would be wrong somewhere. The counter that only ever walks the player's horses becomes `horseIndex`. The random pick becomes `nextFlashingHorse`, `flag` becomes `anyHorseFlashing`, and the winner search uses `bestProgress` and `winnerIndex`. In `Update`, the two counters are declared at the top of the method and reused far below. I keep those declarations where they are and only rename them.

The locals named `gameObject` need the most care. In the click handler, `ResetParticles` and the collider setup in `Awake`, a local `gameObject` hides the inherited `Component.gameObject`. Inside those scopes, any later edit that means the script's own object would silently get the local. I rename them to `clickedObject`, `racePivot` and `colliderObject`. I also check that no line in those scopes meant the inherited property. The collider setup uses `((Component)skinnedMeshRenderer).gameObject` explicitly, so that reference is unaffected. The string `"verseny_pivot"` and the animation state names stay as they are, since they are lookups and not identifiers.

Nothing outside the file should need to change. Every renamed symbol is a method-local, and public fields such as `carts`, `playerIndex`, `horseAttentionTimes` and `gameSuccessRate` keep their names. That means serialized inspector values and any callers are untouched. The explanatory comments already describe behaviour, not variable names, so they stay valid.

Behaviour should be pinned before and after with the same checks. The winner test must still use strict `>` against `bestProgress`, so on a tie the lower index keeps the win. The horse whose index equals the random pick gets a time between `horseAttentionIntervalMin` and `horseAttentionIntervalMax`, and every other horse gets `float.PositiveInfinity`. Clicking a menu cart sets `playerIndex` and the countdown deadline. Cart speed still blends on cart 0's progress, with the end-speed offset skipped for the player's cart. A compile plus a play-through of cart selection, whipping a flashing horse, and finishing a race covers most of it. Comparing the per-frame speeds logged before and after would catch a mismatched rename.